Two test classes in the aControl test project each keep their own private copies of the same helpers: finding a free port, copying a folder recursively, polling until a condition holds, and running a function on the UI thread. Keeping two copies in sync is a maintenance burden, and the copies can drift apart. There should be one shared set of these helpers that both test classes use.

MainProgramTests defines CopyFolder, FreePort, WaitFor and OnUi as private static methods. The other test class carries near-identical private versions. Its FreePort uses a TcpListener on the loopback interface with port 0, its WaitFor polls every 200 ms and swallows exceptions, and its OnUi invokes through Program.Mdi. Because they are private, neither class can reuse the other's, so the logic is written twice.

I am keeping MainProgramTests as the single owner and widening those four methods from private to internal. Both classes live in the same test assembly, so internal is enough and nothing needs to become public. The second class then drops its copies and pulls the helpers in with a using static directive on aControl.Tests.MainProgramTests. That way its call sites stay unchanged and no new helper class is needed. Moving the helpers into a separate static class would be tidier, but it would touch every call site in both files. Behaviour should not change, since the two copies do the same thing. Running both test classes as they are is the check that nothing broke.